When the bandwidth limit is changed in settings while an SFTP upload is already running, the running transfer keeps its old limit until it finishes. A slow limit set by mistake stays in force for the whole job. A changed limit should reach active SFTP transfers from their next file onward. Then raising or lowering it during a long multi-file upload works as users expect.

Right now UpdateLimitBandwidth on the engine provider only stores LimitBandwidth, UploadLimit, DownloadLimit and their S3 counterparts on itself. The SFTP clients already held in sftpDictionary keep the values they were built with, so a job that started under one limit never sees a new one. The settings view model also needs to call the live engine's UpdateLimitBandwidth after saving, since today nothing pushes a change to an engine that already exists. The simplest fix is to copy the three SFTP values onto every entry in sftpDictionary when the limits change. I don't want to tear sessions down and rebuild them, because that would break transfers in flight. A file already streaming probably keeps its rate, so the promise is only "from its next file".

The test starts one SFTP session at an upload limit of 1 KB/s and queues three 3 KB files, which would take about 9 s. It sleeps one second and then raises the upload limit to 100. It asserts the job completes in under 6 s, which only holds if the new limit reaches the running job. Afterwards it cleans up the remote folder and logs out.